The multiple-assignment dialog in the HE editor does not work. Its Execute button is wired up in the designer, but there is no code behind it. The call that fills the table tree also does not match the helper it calls. I want the dialog to build again, and I want Execute to apply the entry to the selected column of every displayed record. That covers three cases: assigning the typed value, copying another column's value with "@", or applying an arithmetic operator with the entered number. Afterwards the table footer should refresh, and any error should appear as a message. Without this, users cannot apply bulk changes across records.

The form's designer hooks btnExecute's Click event to btnExecute_Click, but that method does not exist, so the form cannot compile. A second problem sits at the end of initialisation. It passes this.treeView1 by ref to HelperClassDialog.InitTreeViewTabellen, but that helper takes a plain TreeView. I will drop the ref, since the helper only fills the tree and never needs to replace the reference. The helper also has to be reachable from here, so its visibility needs checking.

For the handler, I cast ucGrid to IEvdaniaUcTabelleMehrfachzuweisung. I return early if that cast fails, if defaultEntity is null, or if currentProperty is empty. The selected item of cbMathOperation is a string, and I treat a null selection as "=". There are three branches. For "@", cbWert holds the header texts of the other columns, which cbMathOperation_SelectedIndexChanged fills. That means I have to map the chosen text back to a data field. I do this by walking uc.ListeDisplayColumns, whose values are the headers and whose keys carry DataColumn.DataField, and then I call SetMehrfachzuweisungWertAusAndererProperty. I considered putting the DataField directly into cbWert's items. That would mean changing the operator-change handler and what the user sees, so the lookup is less intrusive. One catch: if two columns share a header text, the lookup picks the first match. For "=", I call SetMehrfachzuweisung with the typed value. For any other operator, I pass c1NumericEdit1's value as a double and the operator's first character to SetMehrfachzuweisungMitMathOperation. If that numeric value is null, nothing happens.

Getting a value of the right type belongs in a separate helper. It reads the property type from defaultEntity via reflection and then branches on currentInputControl. If the control is cbWert, the selected item is a DataRowView. I convert its colName1 cell to an int and then to the enum type, returning null if nothing is selected. The checkbox gives a bool, and the date control gives its Value. The numeric edit converts through Convert.ChangeType to the property type, unwrapping Nullable first so that nullable numeric columns accept the value; an empty numeric returns null. Anything else falls back to tbWert's text.

I set the wait cursor around the work and reset it in a finally block. Exceptions show as a MessageBox, matching the existing style in this form. SetTabellenfussInfos runs afterwards so the footer reflects the new values. Related changes elsewhere, such as the helper's visibility and other renamed APIs, should be checked so the project builds as a whole.

Tests should cover several paths. Plain assignment should be checked on an enum column, a bool column, a date column, an int column and a nullable numeric column, confirming the resulting types. The "@" path should copy the correct source field when only the header text is selected. Each arithmetic operator should be tested, along with the empty-numeric case leaving the data unchanged. Finally, the handler should do nothing when no property is selected.